The activity tray under the "活动" button always shows every button, even for activities that are over. The daily login button stays there after the login run ends, and there is no button at all for the maze. The tray should list only the activities that are currently open, close up the gaps so the shown buttons sit side by side, and include a maze button that opens the maze screen. When an activity ends while the tray is open, its button should disappear and the row should re-pack.

Today each tray entry (UIExtraGroupEntry) only reacts to its own Point. When that track point fires, it toggles its red Dot and nothing else, so the button itself is always active. The main scene fills the tray with DayLogin, RankActivity, LoginAwards and Lucky, and the test pins the x positions 0, 100, 200, 300 for all children whatever their state. Nothing tells an entry whether its activity is open. There is also no maze entry, and no maze state is requested when the player logs in.

I plan to give each entry a list of open points. On any track detect it recomputes its Dot and sets itself active only when all of those points are on. An empty list means the entry always shows, so RankActivity and similar entries keep working unchanged. The handlers have to enqueue a redraw: the day-login reply enqueues DayLogin next to DayLoginPoint, the maze reply enqueues Maze, and login asks for MazeState. I also add Maze to the scene's tray. The tray's own layout probably has to skip inactive children so the remaining buttons pack from 0. I still need to check how the container lays out and whether the layout reruns when a child toggles.

The test should compare only the active children, by name and x, so hidden entries don't count. With everything open it expects five buttons at steps of 100. After pushing m_day_login_state_toc with day 8, DayLogin vanishes and the other four shift left. Clicking the maze button then closes the tray, opens ui_CheckerBoard on Layer1, and leaves no UIExtraMaze on screen.